Changing a job's due date on its card (Properties) does not reliably reach the server. Rows loaded from a server recordset should start out unchanged, just as the OLE DB fill that this loading replaces leaves them. A later edit then shows up as a modification with an original value the save path can use.

Today the adapter adds any missing columns from the recordset fields, then walks from the cursor to the end, builds each row, and calls dataTable.Rows.Add. A row added that way stays in the Added state. It has no Original version, so editing it later does not turn it into a Modified row that remembers its old value. OleDbDataAdapter.Fill accepts changes during the fill by default. Code that looks for modified rows, or reads the original value of a field, probably gets confused by rows still marked Added, and that is likely why the due date edit is lost.

I want to accept each row right after it is added, inside the existing BeginLoadData/EndLoadData block. Calling dataTable.AcceptChanges after the loop would be simpler. But it would also accept pending edits on rows the table already held, and a fill that appends must not silently commit those. LoadDataRow with acceptChanges would also work, but it keys on the primary key, which changes how the rows are matched. I also fix the due date handler so it passes the new value to UpdateDueDate. A test should edit J_STDATE_LOCAL on the card and check that the server keeps the new J_STDATE.